The work-result read in the attendance calendar still uses the old column-type names and the old socket status code. The rest of the work views are moving to UDBClient's own column types and response codes. Bring this query in line with them, so that the per-day attendance, absent and late counts keep being read correctly from wWorkResult and the module builds against the updated client.

Right now the wWorkResult fetch describes L_UID, L_WorkState and L_LateTime as UDBClient.DefColType.COLUMN_TYPE_INTEGER. It loops while the status equals SOCK_FEEDBACK.BUF_SUCCESS, calling dbFetchGet each pass and decoding the three four-byte buffers with BitConverter.ToInt32. The other work views are switching to DefColType.COL_LONG for long columns and comparing against UDBClient.DefRsp.RSP_OK, cast to byte. Leaving this file on the old names would mix two status vocabularies for the same dbFetchRead/dbFetchGet calls. If the old enums go away, it would not compile. The fix is to use COL_LONG for all three columns and RSP_OK for both the loop condition and the per-row check. The loop shape and buffer decoding stay as they are.

The comment above the loop still says BUF_SUCCESS, so I should update it to match. Unlike the holiday reader, this loop has no RSP_ERROR branch, and I am not adding one. I should check that COL_LONG still means four bytes on the wire, since the buffers are decoded as Int32. A test should feed a few rows followed by a non-OK status and check that every row is counted and the loop then stops.